This file no longer compiles. The two `FrameType` checks, in the department query near the level-code prefix comment and in the user query that reads V_UDP, refer to `Common.FrameType`, and inside `Callemex.SysOrgan` that name no longer binds to the utilities class. The file needs to build again, with the BS and desktop branches choosing the same SQL as before.

Both methods build SQL in `strSQL` and branch on `Common.FrameType == "BS"`. The BS branch selects the SYS_A2 columns, or the V_UDP columns such as USERID, DEPTNAME and ORGNAME. The other branch uses the desktop form. From inside `namespace Callemex.SysOrgan`, the compiler probably searches the enclosing `Callemex` namespace before any using directives. So `Common` resolves to the `Callemex.Common` namespace, which does not define `FrameType`. Related code is being moved between `Callemex.Common` and `Callemex.Interface`, and other files are switching to the full `Callemex.Utils.Common` path, which supports this reading.

I will write out `Callemex.Utils.Common.FrameType` in full at both checks. A file-level alias would probably lose to the namespace in the same way, and renaming the namespace is a far larger change. The full name is explicit and matches the sibling files. I still need to check the rest of this file for other bare uses of `Common.` such as `MsLoginUser`. Compiling is the main test. A runtime check should confirm that "BS" still picks the V_UDP and SYS_A2 branch and any other value picks the desktop branch.